The custom query graph type builder has some readability noise. A local variable in both field-building loops is misspelled as `paramGqlEntityAdaper`. Several calls wrap values in explicit casts, to `IGraphType`, `IComplexGraphType`, `ComplexGraphType<object>` and `ITypeWithPropertiesAdapter`, that look unnecessary given the types the expressions already have. This makes the code harder to read and search. It also suggests conversions matter when they probably do not. I want the spelling fixed and the superfluous casts dropped, with no change in behaviour or in the generated schema.

The builder resolves each non-technical method parameter through `GetArgumentGqlType`. That call returns a pair: a GraphQL type and, for entity parameters, the entity adapter. Both loops that build custom query fields destructure the pair into a variable spelled `paramGqlEntityAdaper`. They use it to count entity arguments, to set `paramEntity`, and to record `sourceArgName`. The misspelling is harmless, but it is copied in two places. Anyone searching for "Adapter" misses it, so I'm renaming it to `paramGqlEntityAdapter` in both loops. The renamed variable is local to each loop, so nothing outside those blocks is affected.

The other irritation is casts that add nothing. When an element type resolves to an entity, `GetArgumentGqlType` returns `((IGraphType)GetFinalInterfaceGraphType(entity), entity)`. A tuple literal converts element-wise to the declared return tuple type, so if `GetFinalInterfaceGraphType` returns something assignable to `IGraphType`, the cast is redundant. The same reasoning applies to `((IComplexGraphType)GetFinalInterfaceGraphType(gt)).AddField(field)`. The call can just be made on the result, provided the returned type exposes `AddField`. It also applies to `((ComplexGraphType<object>)gt.WideClassGT).AddField(field)`, provided `WideClassGT` is already declared as a type with `AddField`. And it applies to `CSNames.OrderItemClassFullName((ITypeWithPropertiesAdapter)returnGqlEntity.Entity)`, if `Entity` is already typed as that adapter or a subtype of it.

Before dropping each cast I need to confirm the declared types rather than assume them. These are the return type of `GetFinalInterfaceGraphType`, the property type of `WideClassGT`, the type of `Entity` on the GQL entity wrapper, and the parameter type of `OrderItemClassFullName`. Two risks remain. If any cast is a real downcast, removing it breaks compilation, which at least fails loudly. If `AddField` exists both as an interface method and as a class member with different behaviour, or if an overload of `OrderItemClassFullName` takes a broader type, removing the cast could silently select a different member. I'll check that overload resolution and member binding stay the same for each call. A downcast that is genuinely needed should keep its cast and not be removed just to tidy up.

I'm keeping this as a pure cleanup, with no reshaping of signatures. Changing `GetFinalInterfaceGraphType` or `WideClassGT` to return narrower types would also remove casts, but that is a wider change with its own ripple effects. If the current declarations already make the casts unnecessary, simply deleting them is the smallest correct step. No comment text or logic changes, including the lookup through `ResolversAssembly.GetType`, which can still yield null when the order item class is absent.

For verification, the existing schema-generation tests should pass unchanged. The generated schema for a sample with entity-parameter custom queries should be identical before and after, covering interface fields, wide class fields, and order item type lookup. That pins down that no member binding changed.